The StudiosRequest view-model tests include one for a 503 service error that asserts the exact error text "503 Service Unavailable", along with IsBusy and HasValue. This test should no longer be part of the suite, so it stops tying the suite to that exact message. The other tests stay as they are.

Execute_OnServiceError_SetsResultErrorAndStillFinishes sets the fake service's Responder to return 503 with the body "busy". It then builds a StudiosRequest for "Down" through ServiceRequestIds.StudiosRequest and runs it. It asserts three things: Result.Error equals "503 Service Unavailable", IsBusy is false, and HasValue is false. The exact-string check ignores the body the responder returns. It pins how the status code is turned into text, which is formatting detail and not the request's contract. That makes the test brittle for little gain.

I could loosen the assertion to "error is set". Instead I am dropping the test completely, and no production code changes with it. That means the error path loses this direct coverage. I still need to check whether another test already shows that a failed request ends not busy and without a value. If none does, that is the case worth keeping, without the message text. The caching tests next to it, such as Cache_OfflineRequestReadsTheBodyAnOnlineOneStored, stay untouched.